The ghost fish hidden-task entity no longer fits the rest of the game. The other animal and task scripts now reach the player and the sound system through the project's current shared instances, but this entity still uses the older accessors, and its Update reads a per-instance kind value that the class does not declare itself. It should build and behave as before. Only one instance should run the quest. Its reward sequence should still play its rising sounds, zoom the camera on the player and hand over the big gouyu item at the end.

Right now HideTaskGhostFishEnity derives from BaseWupi and, in Update, branches on this.type != 0, but the class never declares type. It probably relied on the base class to supply it. The FishGiveGouyu coroutine calls AudioManager.Instance.PlayOneShot for "POWERUP", "DARKMYSTERY06" and a run of "QIECUOHIT" hits spaced 0.4 seconds apart, raising the pitch a step each time up to 1.7. It reads the player as PlayerConAndInfo.Get().Player to build a zoom target at the player's x and y with z fixed at 17. The final callback checks that same player for null before it calls SnapshotCamera.Instance.DramaZoomByPos with GetBigGouyuItemIn as the finish action.

The cause is the accessor migration in the surrounding scripts. HideTaskGhostFishAI, BearAI and ShakeAI now go through PeoplePlayer.instance for the player and AudioManager.instance for sound. HideTaskGhostFishAI also gains the static CameraZoom this coroutine calls, and SnapshotCamera supplies DramaZoomByPos. This file is the one still using the old names, so it needs the same treatment. It also needs a field of its own for the kind value. I'll document that 0 marks the entity that runs the quest.

I could keep a small adapter so that PlayerConAndInfo.Get().Player forwards to PeoplePlayer.instance, which would leave this file almost untouched. The other scripts, though, are switching straight to the new instances, and a shim would leave two ways to reach the player. Direct replacement matches what the neighbours do. For type, I could add it to BaseWupi instead of this class. Only this entity seems to read it, though, so declaring it here leaves the base and every other subclass alone. Still, if prefabs or scenes already store a serialized value under that name, I need to check that it carries over to the field on this class.

There are a few edge cases. The callback's null test now compares the shared PeoplePlayer.instance, and Unity's overloaded equality should also treat a destroyed player as null. The zoom-target construction earlier in the coroutine has no null guard, just as it had none before. I'm keeping that behaviour rather than adding a guard as part of this move. PlayOneShot can return null, and every pitch change already sits behind an aus != null test. I still need to confirm that AudioManager.instance exposes PlayOneShot with the same index, name, int and trailing-argument signature. The camera helpers in the other scripts only move CameraMove.instance to the target's x and z and keep its y. DramaZoomByPos also calls its finish action right away, so GetBigGouyuItemIn fires immediately, not after a timed zoom.

Beyond this file, any remaining callers of PlayerConAndInfo or AudioManager.Instance elsewhere in the project probably need the same sweep. The ghost fish prefabs should also be checked to make sure exactly one instance keeps the quest-running value of 0.

A test should pin down several things. The project builds. An entity whose type is 0 runs the quest path and one with another value does not. The reward coroutine plays the hits in order with pitch climbing by 0.05 steps, as the code sets them, and tolerates a null audio source. CameraZoom moves the camera to the player's x with z set to 17 and y unchanged. When a player instance exists, the finish callback invokes GetBigGouyuItemIn, and when none exists it skips the zoom entirely.